The codebase spells out fully qualified type names like System.Threading.Tasks.TaskCompletionSource, System.Windows.Forms.MessageBox and System.Drawing.Color, along with alias usings, in places where short names would resolve. This clutters the code and makes the style uneven. It should use short names consistently, with no change in behaviour.

In ComposeForm, the _waitUser field and WaitForUserAsync spell out System.Threading.Tasks for TaskCompletionSource, Task and TaskCreationOptions. Other files do the same sort of thing. FastChatClient writes System.Net.DecompressionMethods and System.Threading.Timeout. ApplyUpdate calls System.Threading.Thread.Sleep. The ChatPopup partial uses WinFormsForm and WinFormsLabel aliases. Since the rest of these files already use short names such as Form, Color and Point, the namespaces are probably imported project-wide through implicit or global usings. If so, the long forms are just noise.

I am shortening the names and not adding per-file using directives, because that is how the surrounding code already works. The main risk is ambiguity. Dropping the aliases could collide with another Form or Label type, and short Timeout or Thread could clash with a member name. I will check that System.Net and the WinForms namespaces really are in scope wherever I shorten a name. A clean build with no ambiguity errors is the real test. WaitForUserAsync must behave exactly as before, with the old wait completed as false and continuations still running asynchronously.